Two identifiers in the plant project setup code are misspelled: the pressure-class "Copy As" click handler and the tree-sort ignore-case flag. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The "Copy As" handler for pressure-class nodes is named `OnPressureCopAsy_ButtonClick`, with the letters swapped. Its sibling is `OnDiameterCopyAs_ButtonClick`. The ignore-case sort flag is `_isSTreeortIgnoreCase`, which sits next to the correctly named `_isTreeSortNatural`. Both are plain misspellings. They probably happen because the class is split across several files, so nobody sees the whole name in one place. Anyone grepping for "CopyAs" or "TreeSort" misses them.

I'll rename them to `OnPressureCopyAs_ButtonClick` and `_isTreeSortIgnoreCase`. A wrapper or alias would keep the bad names alive, so I'd rather rename outright. Every reference has to move together. For the handler, that means the definition and the `copyAsButton.Click` subscription in the `BoltPartsClassType.PressureClass` branch. For the flag, that means the field declaration, the initialisation alongside `_isTreeSortNatural` and `_isTreeSortDescending`, and the three uses in the node comparer. I still need to check the project for designer wiring or string-based references to the old names. If everything compiles and nothing else refers to them, behaviour is unchanged. A check should confirm that "Copy As" on a pressure-class node still fires, and that case-insensitive tree sorting still upper-cases the names and the default spec name.